The build data importer has misspelled or misleading names, such as the local `smfcConfiguration` in the smart feature manager configuration code. It should be spelled to match the `IDsSFMC` type it holds, so the code reads correctly and is easier to search, with no change in behavior.

In the method that writes the three DsSFMCGeneral flags, the local that holds `this.ModuleConfiguration` is called `smfcConfiguration`, which transposes the letters of SFMC. The type is `IDsSFMC` and every property is `DsSFMC...`, so the name is a plain typo. I'm renaming it to `sfmcConfiguration`. Each argument still goes to the same setting: `daqSupport` to DsSFMCDataAcquisition, `motionManagerSupport` to DsSFMCMotionServiceSupport, and `dsRttSupport` to DsSFMCRealTimeTestingSupport. The variable is local, so nothing outside the method depends on it.

This belongs to a wider naming cleanup. Other changes include `DsIdBusIdIdentifier` becoming `DsIdBusIfIdentifier`, `PrioryStep` becoming `GetStepPriority`, and `autoTraceEnableRemoved` becoming `autoTraceEnabled`. The first two of those renames need every caller updated, but this one does not. No new test is needed. The existing tests should show that the three flags are still overwritten on every call and still map to the same settings.